After a ride finishes uploading to a web service, the upload history is recorded and saved from a background thread, even though the saved item list belongs to the UI thread. This can cause races or crashes. The history update and save should happen safely on the UI thread.

Right now, once an upload finishes, the background code records `web_action.WebName` in `file_item.files_uploaded_to` if it is not already there. It then calls `SaveItemList()`. The comment already admits that `SaveItemList` reads `ListItems`, which the UI thread owns. Touching that collection, and the item's list, from a worker thread can race with UI updates or with bindings enumerating the list. I'll move the whole check-add-save block into `Device.BeginInvokeOnMainThread`. That way the `Exists` check, the `Add` and the save all run together on one thread, and a duplicate can't slip in between the check and the add. Another option is wrapping only `SaveItemList` or adding locks, but that leaves the `Add` off the UI thread and brings locking into UI-owned state.

With `BeginInvokeOnMainThread` the save runs asynchronously. Code that follows in the background flow probably should not assume the history is already persisted; I still need to check that. The lambda captures `file_item` and `web_action`, which looks fine. An exception inside the lambda will no longer reach the surrounding catch, so that path needs a look. A test should upload a ride with several FIT files to the same service and confirm the service is recorded exactly once, with the save happening on the main thread.